The JSON built for Q&A main content and item content is broken whenever the text contains quotes, backslashes or line breaks. The content is dropped raw into the string, so clients cannot parse it. These fields must come out as valid JSON string values whatever text the user enters.

The two methods that build JSON by hand write `qamaincont:"` and `qaitemcont:"`, then append the raw `ToString()` of the content, then close the quote and brace. Any double quote in the content ends the string early. Any backslash, newline or carriage return gives an invalid or misread literal. Q&A text is free-form user input, so this happens often. Both builders have the same flaw, so I fix both in the same way.

I don't want to write my own escape routine by hand. `JavaScriptSerializer().Serialize` on the string already gives a properly escaped JSON string literal, with its own surrounding quotes. The builder already writes the opening and closing quotes, so I take the serializer output minus its first and last character and keep the rest of the hand-built layout as it is. The result is always at least two characters, so the substring is safe even for empty content. The serializer's namespace import may need a check in the file. A test should round-trip content that contains quotes, backslashes, newlines and an empty string, and confirm the output parses back to the same text.